The relay client has two faults. When a plugin answers a relayed command with an error status, for example an unknown action or no active document, the client returns that error body as if it were a successful result. Also, after the user disconnects or pairs again, the old relay socket keeps running commands that arrive on it. Plugin failures should reach the caller as errors, and a session that has ended should stop acting.

In ConnectAndListenAsync the Authorization header is built from _auth.GetToken() once, at connect time. After that, every complete message is passed to HandleMessageAsync for as long as the socket stays open, and nothing checks whether that token is still current. A Disconnect or a new pairing changes the auth state but leaves this loop running. My plan is to capture the token in a local when the client connects. After each message is read, I compare the current token with it, and if they differ I call ws.Abort() and return. This ends the old socket and does not run the command. I prefer this to checking inside HandleMessageAsync, because that would keep a dead session's socket alive. The abort also lets the peer see the socket end.

In the plugin call, the body is deserialized and returned no matter what resp status came back. I will still call UpdateLastSeen, since the plugin did answer. On a non-success status I throw with the name, the numeric status and the JSON "error" field, falling back to the raw body when there is no such field. The caller probably already turns exceptions into an isError payload, which is worth confirming. The controller needs a matching check. Tests should cover three things: a 500 with an "error" body gives an error payload, no further /execute hits reach the plugin after Disconnect, and the old socket faults.